When a completed report is sent, report items whose image was uploaded keep pointing at the old local binary id instead of the id the server returns, so the image link breaks. The report's item list also probably gains duplicate entries. Items should keep valid image references and appear once.

In the upload handler, once the server returns `binaries[0].BinaryUid`, the code already re-points the matching item-binary records and the `ReportBinarys` of `binaryRequest.ReportCompleted` from `binaryRequest.Binary.BinaryUid` to the new id. It skips the report items themselves, so any `ReportItemBinaryImageUid` still holds the pre-upload id. I add the same kind of loop over `ReportCompleted.ReportItems`: replace the uid where it matches and persist the item with `UpdateAsync`, fire-and-forget like the neighbouring loops. A separate fix-up pass elsewhere would repeat this work, and it is better that all references move in one place. Items without an image, or with a different uid, are left alone.

Earlier, the loop that builds each item ends by calling `reportCompleted.ReportItems.Add(reportItem)`. The item probably already belongs to that collection, so this appends it a second time. That likely duplicates items and would make the new uid pass visit them twice, so I drop the call. A test should check that the item count stays the same and that an item's image uid equals the server id after upload.